When the scheduler is printed, text bricks get exactly the rectangle the text measured. The brick keeps a padding on each side of its text, so printed captions have less room than on screen and can be cut or wrapped. Printed text should get the same room it has on screen.

At the moment the text brick is handed to helper.AddBrick with the rectangle computed for the text, which may already have been trimmed in height. TextBrick draws its text inside a horizontal padding of TextBrick.TextPadding on each side, so the usable width ends up narrower than the screen layout expects. The fix I'm choosing is to widen the rectangle by that padding at each side. I won't shrink the text or change how it is measured, because the screen layout is the reference for what printed output should match.

Widening raises two edge cases. The first is that the padded rectangle must stay inside the current clip, so I pass it through the existing Clip(g, …). The second is that it must not push onto another page column. I snap rect.Left down and rect.Right up to multiples of helper.Printer.PageSize.Width, guarding that width with a minimum of 1, and I limit the padded edges to those bounds. This way, text that already spans several pages across only grows within the pages it occupies.

Tests should check three things: a brick grows by the padding on both sides, it is cut back where it meets the clip, and it stops at a page boundary.